The Mymyancar form opens with nothing in its "save to list" picker, so a user has no list to tick, and Process cannot get going. The picker should come filled with the lists the program knows about as soon as the form opens. Also, the session's last-update time should be recorded in UTC, not local time.

Right now FrmMymyancarCom has no constructor of its own that calls InitializeComponent, and nothing fills SaveToList when the form opens. The tests open the form through the menu button, tick a node under SaveToList.Nodes[0] or Nodes[0] itself, and press BtnProses, so at least one top-level node has to be there when the form loads. I plan a public constructor that calls InitializeComponent, and an OnLoad override that reads Lists.json from AppDomain.CurrentDomain.BaseDirectory. It parses the file with Newtonsoft into a string-to-string dictionary and adds each entry to SaveToList.Nodes as key and text. Keeping the lists in a data file beside the program means they can change without a rebuild. The file must ship in the output folder with at least one entry. A missing or malformed file will throw on load, which I accept for now.

Separately, BtnProsesClick sets Session.LastUpdate from DateTime.Now. I switch that to DateTime.UtcNow, and a test should check that LastUpdate.Kind is Utc after a run starts.